Some C# overrides of native virtual methods on AECDbDispRepWindowSillPlan, and on the sibling AEC classes built the same way, receive the wrong arguments from native code. Affected are the by-reference parameters of getObjectSaveVersion (the maintenance version), of both decomposeForSave overloads (exchangeXData) and of getPlane (planarity). The managed side declares these parameters by value, although native code passes them by reference. An override should see the value the native caller actually passed, and the callback signatures should agree with the by-reference parameter types that the classes already record for these methods.

In AECDbDispRepWindowSillPlan, the director callbacks SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. The delegate types SwigDelegateAECDbDispRepWindowSillPlan_50, _52 and _53, through which native code reaches them, are declared the same way. Each method then hands its local to the managed override with ref. The type arrays next to them, swigMethodTypes50, 52 and 53, already describe those same parameters with MakeByRefType, so the class's own description of each method and the delegate it exposes disagree.

The cause sits on the native boundary. The C++ virtuals take these arguments by reference, so the native side probably pushes an address. A delegate that declares an int-sized enum or a bool by value then reads that address as the value itself. The override therefore likely sees an arbitrary MaintReleaseVer or exchangeXData rather than what the caller passed. The ref inside the method body only aliases a local copy, so nothing connects it to the caller's storage.

I could keep the by-value signatures and add a conversion inside each method, but there is no pointer to convert from, because the value has already been misread by the time the method runs. I could also drop the ref when calling the override, but the managed API (getObjectSaveVersion, decomposeForSave) already takes these arguments by ref, and the type arrays are probably what select the override. Changing those would break overload resolution between swigMethodTypes50 and 51. Declaring ref on both the private method and the matching delegate is the smallest change that makes all three views agree. The method bodies stay the same, since they already pass ref to the overrides.

Sibling classes carry the same defect. AECDbVolumeLayoutTool and the classes in the AecBase namespace have the same getObjectSaveVersion and decomposeForSave callbacks, and they also have SwigDirectorMethodgetPlane with planarity by value. Their delegate declarations need the matching edit as well. Several of those files have comments saying that writes stay local to the wrapper. Whether an override's write now reaches the native caller depends on the native director stub and the marshalling, which still needs a look. Those comments should be reread once that is settled, so they don't describe the old signatures. Any other generated class with the same methods probably needs the same treatment, and I need to search for them.

There are edge cases to check. bool in a delegate marshals by default as a four-byte value, while a C++ bool& points at one byte, so I need to confirm how ref bool is marshalled for exchangeXData. MaintReleaseVer and OdDb_Planarity are enums, and I need to make sure their size matches the native enum. getPlane uses out when calling the override, so the incoming planarity is never read. That is harmless, but the parameter still has to be ref for the delegate to match. The enum casts on ver and format remain unchecked, as before.

A test should override decomposeForSave in a managed subclass, drive it from the native save path with a known exchangeXData, and assert that the override sees exactly that value. It should do the same for getObjectSaveVersion with a specific maintenance version, and for the four-argument decomposeForSave overload, since that is where the by-ref types are easiest to mismatch. The test also needs to check that the overload taking only the filer still dispatches correctly.